The registry test for pairing winding 0 with each other winding builds a star-star-delta transformer whose delta tertiary has no phase displacement set. That is probably not a realistic vector group. The fixture should describe a plausible transformer, so that the test checks pairing and licensing rather than an odd winding setup.

The test TestPlansPairWinding0WithEachOtherWindingAndLeaveOutUnlicensedMethods builds a three-winding PowerTransformerModel. The windings are star 110000, star 11000 and delta 400, and the delta is created inline with whatever PhaseDisplacement the Winding helper gives it. A star-to-delta pair normally has an odd clock number. If the default is 0, the H–tertiary pair describes a vector group no real transformer has. Plan creation, or a validation near it, may then treat that pair differently. The test would fail, or pass for the wrong reason, instead of pinning down the pairing.

I'll pull the tertiary into a local and set PhaseDisplacement to 11, which gives a usual YNyn0d11-like group. The Winding helper stays as it is, so other tests are unaffected. The assertions stay the same: the default plans still pair (0, 1) and (0, 2), and unlicensed methods are still left out. Whether other fixtures with delta windings need the same fix still needs a look.